The data-access classes in JW_DAL share a pattern where each query method stores the helper's result in a throwaway local and then returns it. The locals go by many names (dt, dr, row, result, Row, recordCount) and add noise without doing anything. I want these methods to return the query result directly, across the DAL. Behaviour should stay exactly the same, and the repeated code should be easier to read and keep consistent.

In this class, GetWhereDataTable, GetWhereDataRow and GetWhereCount each build a SQL string with MyQuery.Where and TableName. Each then calls SQLServerHelper.DataTable, DataRow or ExecuteScalar through Convert.ToInt32, assigns the result to a local, and returns that local on the next line. The local does no work: it is never inspected, logged or changed. Returning the expression directly is the smallest edit that removes the noise. It keeps the call, its arguments, the connection string and the SQL text as they are, so I am not touching query building or parameter handling. A larger refactor that moves these near-identical methods into a shared base is tempting, but it is a separate and riskier job.

The same pattern shows up in the sibling DAL classes, including their single-row lookups by id. I'm making the same change there so the layer reads the same everywhere. Some classes use tabs and others spaces, and I'll leave each file's indentation as it is. Since behaviour should not change, existing tests should pass unchanged. A quick check that the count, row and table lookups still return the same values is enough.